When two layers are each moved into the same group, one after the other, the layer tree should show both as direct children of that group, one level deeper. Today this case has no test coverage, so a regression in how the second child's nesting depth is computed would go unnoticed. A test should cover it.

The existing tests drive the app through Harness menus and then read the tree rows through the Tree() helper. Judging by the expected strings, each row looks like a name, a colon, and a nesting level. What is not covered is several children going into one group. A second AddChild on the same parent could place the new layer under the first child, or compute its depth from wherever that child ended up. I want a test that creates two plain layers and a group, looks up their guids in LayerStructureManager.LayerTree, and calls AddChild twice on LayerStructureManagerCommandHandler with the group as the parent.

The assertion keeps only the rows that start with "Layer_" and sorts them. That way the test does not depend on sibling order or on how the group row is named, and it checks that exactly the rows Layer_0 and Layer_1 appear, both at level 1. It also assumes that LayerTree lists the two layers before the group. Frames(2) after the menu actions and Frames(1) after the commands give the UI time to settle. This is a test-only change, and no production code changes with it.